The motion history is now kept as raw bytes, and the moving/flight detection in the device data handler no longer fits that storage. I want it to keep recognising Moving and Flight at the end of the history, and to keep finding where that state began, with the same results as before.

The present code takes `harrays.motion.Last()` and uses it directly as a `MotionState`. It pattern-matches that value against `MotionState.Moving` or `MotionState.Flight`. Then `Array.FindLastIndex` compares elements with it, working back from the end, to find the last record in a different state. With `motion` holding bytes, probably to match the byte `types` array filled next to it, the pattern match no longer type-checks.

I could turn the array back into `MotionState[]`, but the storage change is deliberate. So I convert at the point of reading. I cast the last element to `MotionState` so the readable pattern match stays as it is. Inside the predicate I cast `motionType` back to `byte`, so the elements are compared as bytes promoted to int and none of them is cast to `MotionState`.

A byte with no defined enum member casts without complaint and simply fails the Moving/Flight check. I leave that as it is. The `motionPos < 0` path, where every item shares the state, should behave as before.

Other readers of `harrays.motion`, and the `flags` assignment that now needs an `InputFlags` cast, need the same review. Tests should cover:
- a history ending in Moving after a different state, checking the index found;
- one ending in Flight;
- an all-Moving history that takes the negative-index branch.